The app keeps the user's plain password in device preferences. It stays there after every sign-in and across restarts. We want the password held only in memory for the current session, and any value saved by earlier versions cleared from preferences.

Right now the Password setter stores the value in the field and also writes it to CrossPrefs under PREFS_PASSWORD. The loading code reads PREFS_PASSWORD back into the password field along with the other saved values. So the password lasts across restarts. The refresh token, Facebook token, username, user id and signed-in flag are also saved, and they can probably restore the session without it. If I only stop writing in the setter, installs that already saved a password keep it. So the load path also has to overwrite PREFS_PASSWORD with an empty string. Writing "" is the simplest choice because putString is what the code already uses. I am not sure a remove call exists on CrossPrefs.

After this, the password field is not restored on load and stays unset until something assigns Password. Any code that later reads Password after a restart to sign in again probably needs a look. It should use the refresh token instead. A test should check two things. After setting Password, the preference reads back empty while the property still returns the value. Loading with a previously stored password clears the preference and does not fill the property.